The zip helpers in AlleTo.Utils' FileCompress do nothing right now. Unzip extracts nothing, Zip writes no archive, and neither one reports an error. Callers expect real zip archives to be created and extracted, with existing files replaced, so the feature works without failing silently.

Right now both FileCompress.Unzip and FileCompress.Zip have empty bodies. They return straight away without touching any file, and the class summary admits as much. Anything that relies on them quietly gets no output. I'll build on System.IO.Compression instead of writing my own zip handling, since ZipFile covers both directions.

For extraction, I'll call ZipFile.ExtractToDirectory with overwrite set to true, so any files already at the target location get replaced. For zipping, I'll delete an existing archive first and then open a new one in Create mode. Each file becomes an entry named by Path.GetFileName, so everything sits at the archive root with no folder structure. Two inputs with the same file name would end up as duplicate entries, which I should keep in mind. A missing input file or a bad archive now throws instead of being silently ignored. The class summary needs rewording to match the new behaviour. Tests should cover round-tripping a couple of files, zipping over an existing archive, and extracting over existing files.